The insurance confirmation flow is broken in two places. The confirmation mailer body often comes back empty or partial, because the view is rendered into the writer but its output is read out too early. Separately, generating the Takaful PDF fails whenever the booking id carries a prefix joined by an underscore, since only a plain number is accepted. Both the email and the PDF should work for these booking ids.

In the method that renders "Confirmation/_ConfirmationMailer" to a string, the call to findView.View.RenderAsync(viewContext) is neither awaited nor waited on. The StringWriter is read immediately afterwards, so whatever the view has not written by then is lost, and the mailer body comes out empty or cut off. The surrounding method returns a string synchronously. Making it async would ripple out to every caller, which still need a look, so I block on the task with GetAwaiter().GetResult(). Unlike .Wait(), that surfaces the original exception instead of an AggregateException. The stray sb.ToString() and the doubled semicolon do no harm, and I leave them alone.

In the PDF method, int.Parse(bookingid) throws on ids like "XYZ_123", and the surrounding try probably just leaves flag false. I parse only the part after the last '_'. When there is no underscore, LastIndexOf returns -1, so Substring(0) returns the whole string and plain numeric ids keep working. An id ending in '_', or with a non-numeric tail, still throws as it does today. The file path keeps the full bookingid. A test should cover a prefixed id, a plain numeric id, and check that the rendered mailer string is not empty.